The Operation drop-down in the Oozie task's property grid offers only "SUBMIT JOB". The list is exclusive, so the other operations the task performs can be set only from code or saved XML. Designer users should be able to pick every operation the task supports.

Today GetStandardValues in this converter returns a one-item collection, "SUBMIT JOB". The existing comment says the list is exclusive, so a user in the designer cannot choose GET JOB, KILL JOB, the status and configuration queries, the rerun variants and the rest. Once the user moves off a loaded value, it cannot be picked again. The fix is to return the full set of operation names the task handles, in one fixed order, with SUBMIT JOB last. I keep the list exclusive rather than opening it to free text, so the user cannot type a name that nothing handles.

The same one-item list appears in the other OperationPropertyConverter, which I think is the grid's version, so both need the same 24 strings. The two WebHDFS converters, which offer only CREATE, need the same treatment with their 14 operations. I also need to check that every name matches the strings the Operation setter and CRUDMethod compare against. A test should compare the grid's converter values with the task's own list for both the Oozie and WebHDFS forms, and assert the exact ordered list.